The gene ball's collision code still passes EntityConfigV2 Layer and Tag enum members to CheckTargets and DoInteractiveCollision2. Those names don't describe what the managers actually interpret. The ball should keep hitting the same opponents with the same interaction kinds, without depending on those enum members.

Today the ball asks CollisionManager.CheckTargets for opponents of the player's camp, filtered by (int)EntityConfigV2.Layer.COLLISION_NPC. For each new instance ID it adds the target to targetList and calls DoInteractiveCollision2 with the COLLISION_NPC and COLLISION_PLATFORM tags. The related area-collision callers use the same enums, but their new values are inconsistent. For example, Layer.COLLISION_PLAYER becomes the hit kind 1 in the breath and the heal kind 9 in the flash. So those arguments are probably interaction kinds, and the enum labels are misleading. I'll pass the numbers directly: 5 for the check, and 1 and 19 for the interaction. Pulling in another shared enum would keep the coupling.

The per-flight dedupe by instance ID and the BaseNPC and buff-handler branch stay as they are. The thrown-object sibling gets the same treatment: 5, then { 1 }. A test should check that each opponent is damaged once per flight and that NPC and platform interactions still fire the way they did with the enum values.